Products whose variation attribute names contain an apostrophe, such as "Men's Color", are common. Nothing checks that such a product's variants survive being written into the data packet's variant cell and read back. If the apostrophe disturbs how that cell is built or parsed, a product could come back with wrong or missing variants, or a renamed attribute, and nobody would notice before a shop import went wrong. I want an automated check that a product with such a name comes back with the same variant values and the same attribute name.

The data packet logic sits in `DataPacketHelper`, in the same assembly as `ViewModel.ProductImport`. `GenreatePriceValue` (the spelling is as it stands) takes a `ShopeeProduct` and a directory path and returns the variant cell as a string. A non-public `Analysis` method takes an empty product, that cell and a path, and fills in `Variations` and `VariationAttr`. An apostrophe in an attribute name is a plausible weak spot: if the cell format uses single quotes anywhere as delimiters or escapes, the name could cut a field short and break the pairing of values with attributes. I have not confirmed that it fails today. What I want is to pin the round trip down so it cannot regress silently.

The helper type is not reachable as a normal public type from the tests, and `Analysis` is non-public. So I resolve the type by name from the `ProductImport` assembly, create it with `Activator`, and call both methods through reflection, with instance and non-public binding flags for `Analysis`. Making the helper visible to the test project would mean touching production code. This change is meant to add coverage only, so reflection keeps the product code as it is. The cost is that renaming either method breaks the test at run time instead of at compile time. I accept that for now.

The fixture is as small as it can be while still exercising two attributes: "Men's Color" with "Red", "Size" with "M", and one variation of Red/M with a price, a stock count and a SKU. I pass the temp directory as the path argument, because neither call should need a real shop folder. The test asserts that exactly one variation comes back, that `VariationValue1` and `VariationValue2` are "Red" and "M", and that the first attribute's name is still "Men's Color" with the apostrophe intact. Checking the name as well as the values catches a parse that keeps the values but mangles the label.